In the engraving routine `diao_ke`, the local variables that hold the byte counts for the job are hard to read. Their names do not say what they hold: the bytes per bitmap row, the total bitmap bytes, and the bytes used by the vector points. The name of the total byte count also splits its pinyin syllables differently from the rest of the code. Anyone checking the offsets and block count sent to the device has to work out each variable's meaning from the arithmetic. I want names that state what each count is, and the engraving behaviour must stay exactly the same.

`diao_ke` first works out how large the task data is before it sends it to the device. Inside the branch that prepares the bitmap, it divides `tu.Width` by 8 and adds one when `tu.Width % 8 > 0`. That gives the bytes needed per row, stored in `dian_yuan_zhuang_kuan`. It multiplies this by `tu.Height` to get `dian_yuan_zhuang`. Separately, `dian_yuan_shu_zu` is `shi_liang.Count * 4`, with four bytes per point: two for X and two for Y. The total is 34 plus those two sizes, stored in `zong_shuju_zi_jie_shu`. These values feed `ming_ling_qing_flash`. The first argument is the block count, `(total / 4094) + 1`. The vector data offset is `34 + dian_yuan_zhuang`. The bitmap packing loop later runs `j` up to `dian_yuan_zhuang_kuan`.

The problem is only readability. The three `dian_yuan_*` names don't say "bytes per row", "bitmap bytes" or "vector bytes". Two of them differ by a single suffix even though they measure different things, so a reader can easily pass the wrong one as the vector offset or the loop bound. I will rename them to say what they count. Bytes per row becomes `mei_hang_zi_jie_shu`. The bitmap size becomes `wei_tu_zi_jie_shu`, which pairs with the `_wt` suffix on the bitmap power and depth settings. The vector size becomes `shi_liang_zi_jie_shu`, which matches the existing `shi_liang` parameters. I will also respell the total as `zong_shu_ju_zi_jie_shu` so each syllable is separated like the other names.

I am deliberately leaving the arithmetic alone. It would be tempting to fold the round-up into one expression or to rework how the block count is derived. But that would mix a behaviour question into what should be a change to names only, and any difference in the bytes sent to the engraver matters. The existing comments already explain the layout: a 34-byte header, then the bitmap at offset 34, then the points. So new names are enough without extra commentary.

What has to change with it is every use of the old names, not just the declarations. That means the two branches of the round-up, the total, the block-count argument, the `34 + ...` offset passed to `ming_ling_qing_flash`, and the bound of the row-packing loop. Further down, the function probably also uses these counts when it fills and sends the buffer, and those places still need a look so nothing keeps an old identifier. Because they are locals, the compiler will flag any reference I miss, and nothing outside the method is affected.

A test should pin down that the output is unchanged. I would take one bitmap whose width is not a multiple of 8 and one whose width is, each with some set of points. I would then compare the arguments passed to `ming_ling_qing_flash` and the packed bytes before and after the rename. The block count, the offset of 34 plus the bitmap byte count, and the per-row byte count should match exactly. The case with no bitmap, where the sizes stay 0, should also come out the same.